The shared list-item type in the Weldano namespace is being renamed from WeldanoItem to AmisysItem. Every form that builds lookup lists, fills combo boxes or reads selections with it must use the new name so the solution still compiles. In this invoice form, that means the Color lookup.

In txtColor_KeyDown, the code declares SelectedItem as Weldano.WeldanoItem and opens frmList with strKeyCode "Color". It loads keywords through Program.ObjKeywordDL.FillList(ALST.intKeyNo) and wraps each KeyValue__Z_KeyValue and GrpNo__Z_GrpNo pair in a new Weldano.WeldanoItem. The resulting list goes to ALST.Myitems. Once the type is renamed to AmisysItem, these references no longer resolve. The form's Myitems property probably expects a List of the renamed type as well, so the list's element type has to change along with the constructor calls.

This is purely a rename. The constructor arguments stay the same, and so do the positioning against gbWork and the keyword lookup. I keep the fully qualified Weldano. prefix here, as this file already uses it, and do not switch to a using directive. Other forms make the same substitution. I still need to search the project for any leftover WeldanoItem references, including casts on SelectedItem and frmList.SelItem. The real test is a clean build, plus a quick check that the Color lookup still lists the keywords and fills the textbox with the chosen one.